The view update code in the library does not compile. It masks each view entry's update interval in place through the list indexer, and it still refers to a namespace the project no longer has. It should build again and keep clearing the high bits of each stored interval.

The loop walks lstItems from the last index down to 0. It masks each entry's iUpdateInterval with 0x7fff and then tests whether the result is above 0 to decide on intViewUpdateTime. The assignment goes straight through lstItems[intCount]. That only compiles if the element is a reference type. ViewEntryData is probably a struct, so the indexer returns a copy, and the compiler rejects changing a field of that copy. The using for DRAVEVIO.DTM500.Common also names a namespace that is gone, so it has to go too. Other files are dropping stale usings in the same way.

I could turn ViewEntryData into a class. But other code may rely on its copy semantics, and that would be a far wider change. Instead I copy the entry into a local, mask the field, and write the local back to the same index. The next line then reads the updated value. A test should check that after the loop the stored intervals have bit 15 and above cleared, and that entries whose masked interval is 0 are still skipped.